Chart series code in the Drawing namespace is hard to read and maintain because several types it depends on carry short, meaningless names. The multi-level category data, the kind argument that HasDataFor switches on, the culture fallback used when a series has no sheet or workbook, and the data-label range type cast during extension load and save all read as opaque letters. Nobody can tell what they are without chasing definitions. Give these types, and related Drawing types used elsewhere in the workbook code, names that say what they hold, without changing any behaviour.

Right now the series class keeps its multi-level category data in a field typed `eyk`, exposed through the internal `MultiLevelData` property and created with `new eyk(this)` only when `AnchorHelper.o(this.ChartType)` is true. The public `HasDataFor` takes an `exz` and switches over `Name`, `Values`, `XValues` and `BubbleSzies`, checking `nameCell.HasValue` or whether the matching range list is non-null and non-empty. When `SheetData` or its `Workbook` is null, the culture lookup returns `ne.d`. When the data-label range cache extension is written or read, `dataLabels.al` is cast to `ewy` and its `j` member is copied to or from `DataLabelRangeCache.c`. The logic is fine. It is just unreadable, because none of those type names says anything.

The need is naming. `exz` is really the kind of series data being asked about. `eyk` holds the series' category labels across levels. `ne` supplies a fallback culture context. `ewy` is the range-backed form of the data labels. Even the comment next to the culture fallback can only say "the shared ne.d context", which tells a reader nothing. The same problem appears in the workbook, loader and sheet interfaces, with types like `etd`, `eto`, `etq`, `eta`, `esx`, `ess`, `esu`, `fdm`, `etc`, `etu` and `cfs`. So this has to be one coordinated rename across the project, not a fix to one file.

I'm renaming the types at their declarations and updating every reference. I considered adding comments or local `using` aliases, but that only helps one file at a time and leaves the real names opaque everywhere else. A proper rename also lets the IDE and compiler find every use. I'm keeping members like `.d`, `.j` and `.al` as they are, and the `BubbleSzies` spelling too. Renaming members widens the change and could touch serialization paths I haven't audited. The comment beside the culture fallback gets updated to use the new type name so it stays accurate.

One thing to watch is that `HasDataFor` is public, so the type of its parameter is part of its signature. I still need to check whether that enum is reachable from outside the assembly. If it is, the rename changes what callers write, and that should be a deliberate choice. The casts in the extension save and load code must keep pointing at the same concrete type, or they would fail at runtime rather than at compile time. A careful type rename keeps them pointing at the same class.

Elsewhere the same pass has to cover several places. The workbook's static constructor assigns the shape converter through the renamed registry. `IWorkbookDocument` and the slicer cache collection use the slicer cache name map. The worksheet's ole object list and drawing-workbook anchor need updating, along with the sheet range provider field. The loader loops over alternate-content ole object elements and control elements. The extended styles model used when writing styles changes too. Everything should still compile with no behavioural edits. Anything that looks these types up by name through reflection or strings still needs a look.

For tests, the aim is to pin down that nothing moved. `HasDataFor` should return the same answer for each of the four kinds on series with and without name cells and ranges. A series whose chart type passes `AnchorHelper.o` should still get non-null `MultiLevelData`. A series with no sheet data should still resolve a culture through the fallback. A workbook whose data labels carry a range cache extension should round-trip that cache through save and load. A plain build plus the existing chart and workbook I/O suites should cover the rest.